The solution's button handlers use a scattered set of error codes and next-operation values that differ from file to file. They should report caught exceptions with the single general error code and request a plain refresh after an action, so behaviour is uniform and matches the consolidated host API.

In this file, two handlers catch exceptions and pass them to anObject.ErrorState.Set with AppError.NoDiag. After reporting incomplete subordinate trees, one handler sets anInfo.NextOperation to ButtonOperation.UpdateView. The comment there notes that ButtonOperation.None is not accepted and that refreshing the whole page is a workaround. The other handlers in the solution have the same problem with different values: ERR_SOLUTION, Definition and Application for errors, and REPAINT, RefreshDataSet and RefreshParent for the next operation. All of these move to AppError.Error and ButtonOperation.Refresh, so this file should follow the same pattern rather than keep its own variants.

I am keeping the hack comment because the reason for forcing a refresh still applies. The handler still needs the whole page reloaded to show results. Whether ButtonOperation.Refresh gives the same full-page reload that UpdateView gave needs checking against the host. A test should trigger both the exception path and the incomplete-tree path. It should assert that the error state carries AppError.Error and that NextOperation equals ButtonOperation.Refresh.